Uploading an image into a dashboard comment fails when the server runs on a host whose directory separator is not a backslash. The storage folder and file path are built by joining pieces with literal backslashes, so the image ends up under an oddly named file or folder instead of the per-item folder it belongs in. Uploads should save into the right folder on any platform. The comments controller also needs to keep building against the base library, whose storage-type enum member and item-details type now have different names.

When a comment image arrives, the controller decodes the bytes into an Image and builds the folder as imageBasePath + itemType + "\\" + itemId. It checks that folder with IsWithinFolder against the base path, then saves to imagePath + "\\" + fileName. On a host that separates directories with '/', those backslashes are just characters in a name. The folder is wrong, the saved file is wrong, and the containment check compares strings that mix separators. The fix has to come before that check so it works on the real path.

I plan to keep the string concatenation for the folder, since the base path from GlobalSettings.GetCommentsImagePath may already end with a separator and the existing checks depend on it. Then I replace every '\\' with Path.DirectorySeparatorChar, so IsWithinFolder sees the normalized path. I'd rather not rebuild the whole thing with Path.Combine, because that would treat a rooted segment differently and could change what the check receives. For the file name, Path.Combine(imagePath, fileName) is enough. The Azure branch still builds its blob path with backslashes; I leave that alone here, and it probably needs its own look.

The base library now calls the storage enum member AzureBlob instead of AzureStorage. GetItemDetailsFromItemId now returns ItemDetail rather than DashboardItem. The new user-mention model already uses it that way, reading IsPublic and passing it to GetAllAccessibleUsersOfItem, so the mention-search action needs the new type to compile. Other callers of these names probably need the same updates. A test should upload an image on a non-Windows path layout and check that the file lands at base/itemType/itemId/image-*.png. It should also check that an itemType containing parent-directory segments is still rejected after normalization.